Editing a stirrup zone can put another zone's values into it. When the stirrup dialog closes, its owner is enabled again and repaints, and that paint loads the other zones into the shared data. A save that runs afterwards then stores the wrong zone's values under the edited zone. This must not happen, whether the values were stored or the dialog was simply closed.

Today dlgBygel only edits zone nr in the shared AsSkjuvning.Data. Its FormClosed handler reloads zone nr only when nothing was stored. dlgAsSkjuvning.Redigera saves zone i after ShowDlgModal returns, and the main form probably saves the current zone after that. The trouble is the timing. Because the handler is declared with Handles, it is probably wired up before anyone else subscribes to FormClosed, so it runs first. As the form closes, the owner is enabled again and its paint loads zone 0 into the data. Any Save(nr) that comes later then writes zone 0 into zone nr. This affects the caller's save after a stored edit and the main form's save after a cancel.

I will save zone nr inside the OK click, right after Spara succeeds, while the data still holds that zone. Redigera then only refreshes the list and returns Sparad. Instead of a Handles handler, I will override OnFormClosed: it calls the base first, so all subscribers, including the owner's paint, run, and then it always loads zone nr. That leaves zone nr in the data for any later Save, stored or not. Loading after a store is harmless, because it reads back what was just saved. The test should simulate the paint with a FormClosed subscriber that loads zone 0, close without storing, call Save(1), and check that zone 1 keeps its own values.